Launching the app can freeze the screen during the Branch start-up step. The launch activity waits on the UI thread for the session-tracking call and the update checks before it returns. The list of pending work is also filled from callbacks that may run on other threads. The update checks that are queued after a Branch error or a non-root launch are not really tracked: their completion and failures are lost. Asset files copied at first launch leave their source streams open. Launch should stay responsive, every queued update check should be awaited with its errors observed, and copied assets should be released.

`OnCreate` adds the `RegisterANTrackingEvent` call to `_tasks`, calls `BranchInit()`, and then blocks on `Task.WaitAll(_tasks.ToArray())`. That wait happens on the UI thread, so the activity cannot draw or handle input until the network work is done. If any of that work needs the UI context to continue, it can deadlock. `_tasks` is a plain `List<Task>`, but the Branch error handler and the non-task-root path also add to it. Those callbacks probably run on whatever thread Branch uses, so concurrent `Add` and `ToArray` calls on an unsynchronized list can corrupt it or throw.

The queued update checks have a subtler bug. `Task.Run(() => checkForUpdates(true).ConfigureAwait(false))` passes a lambda that returns a `ConfiguredTaskAwaitable`, which is not a `Task`. Overload resolution therefore picks the `Func<TResult>` form. The resulting task finishes as soon as `checkForUpdates` reaches its first await, so anything waiting on `_tasks` never waits for the real update. Any exception from it also goes unobserved. Removing `.ConfigureAwait(false)` lets the lambda return a `Task`, and `Task.Run` then unwraps it. `ConfigureAwait` has no effect there anyway, because nothing awaits inside the lambda.

I will make `OnCreate` `async void`, which is the usual form for lifecycle overrides, and await `Task.WhenAll` instead of blocking. `base.OnCreate` still runs synchronously before the first await, so the activity lifecycle is not disturbed. The trade-off is that an exception from the awaited tasks now surfaces through `async void` and could end the process instead of being thrown synchronously. Whether that is acceptable still needs a look. For the collection I will use a `ConcurrentBag<Task>`, since order does not matter and its `ToArray` takes a consistent snapshot. Work added after that snapshot is still not awaited by `OnCreate`. That matches today's behaviour, because `WaitAll` also worked from a snapshot.

Smaller fixes go in alongside. I will dispose the asset stream in the copy loop with a `using` declaration, to match the same cleanup for `buildinfo.xml` and `appinfo.xml`. I will also pass `customUrl` to `V` as a format argument rather than joining it into the format string, so that braces in a URL cannot break `TraceLog`'s formatting. A test should confirm that launch reaches the expected page without stalling. It should also check that a Branch error still leads to a completed update check whose network requests actually happen, and that a custom URL containing braces logs without throwing.